When the dev editor preset forces the next spin's grid, the server deals that exact grid, but the reels can stop showing something different. This happens when the forced result doesn't alternate symbol and blank. The stopped reels should show the dealt grid row by row from the top, so the preset can be trusted for testing.

After destroying the removed symbol, the code checks the symbol on the other side. If it is blank and the strip's current entry is also blank, the code calls m_Reel.NextReelStrips(). If it is a real symbol and the current entry is also a real symbol, it advances the same way. The aim is to keep a symbol/blank alternation while the reel spins freely. But this runs in every state. Once the reel has reached its stop and is laying cells in NORMAL, those cells should come straight from the strip in order. Skipping an entry there drops part of a dealt result whenever two symbols or two blanks sit next to each other, so a forced grid like 1,2,3… comes out shifted.

I'll gate both branches on state == SymbolState.SPIN. The alternation still holds during free spin, and the cells laid from the stop onward keep the strip's order. I'm not removing the alternation entirely, because the spinning look probably depends on it. The test should force the preset grid, spin, wait until the slot reaches IdleState, and then check each reel's symbol IDs across the three rows, top to bottom, against the grid.